The scene-switching helpers carry small readability problems that make them harder to review. Several methods declare a local as null and then assign it on the very next line. The quiz switch keeps its quiz type in a terse local that has to be renamed into the scene parameters by hand. The daily login code names its day value inconsistently and keeps an unused local. I want these cleaned up so names match what they mean end to end. Every scene must receive exactly the same parameters and bundles as today, with no change in behaviour.

Right now SwitchToDailyLoginScene, SwitchToTutorialScene, SwitchToRecipesScene and SwitchToPackingScene each declare their SceneParameters local as null and then assign the real instance on the next statement. The base scene switch does the same with its bundlesToUnload array. Nothing sits between the null declaration and the assignment, so the null is never read. It is only noise, and it hints at a branch that no longer exists. Folding each pair into one initialised declaration says the same thing more directly.

The quiz switch is different. There a null start or a default start is not really needed either: bundlesToLoad starts as null and qType starts as TRIVIA, and both get set in every branch of the trivia, ingredient and fallback chain. I keep that shape as it is. The only problem is the local's name, qType. The anonymous object passed to SceneParameters lists quizType = qType so the receiving scene gets a member called quizType. If I rename the local to quizType, I can drop the explicit assignment and let C# infer the member name, the way quizNumberId and quizSet already work.

That rename has one edge I need to check. Anonymous-type member names decide what the scene later reads, so the inferred name has to be exactly quizType, with the same casing. The member order of quizNumberId, quizType and quizSet also stays the same. So the generated type has the same shape, and whatever reads these parameters on the quiz side should see no difference. The value logic does not change either. The string "trivia" maps to TRIVIA, "ingredient" maps to INGREDIENT, and anything else maps to DISH, each with the same bundle list as before.

The daily login pieces get the same treatment. In CanShowDailyLogin, the player is fetched but never used; only GetDayDifference matters there, so that lookup can go. In the method that opens the daily login scene, the local loginCount is passed to SwitchToDailyLoginScene as currentDayNumber. I rename the local to currentDayNumber so the name reads the same from the caller into the anonymous parameter object. The branch logic stays as it is. The day number is 1 when there are 7 or more stored dates, when the difference is -1, or when it is above 1, and the list is reset in those cases. It is the count plus one when the difference is 1, and otherwise it stays at 0. The daily login screen also has a redundant pair of parentheses around (currentLoginRecordIndex + 1).ToString() in its GetRecordById call, which I remove without changing the id it builds.

I don't take this further, for example by turning the anonymous objects into named parameter types. That would touch every scene that unpacks its parameters and would go well beyond a readability pass. The goal here is strictly no behaviour change, so I limit myself to declarations, local names and parentheses. I should still search the project for any other reference to the old local names, although as locals they probably have none.

For verification, a test or a manual pass should open each affected scene and confirm it gets the same parameter values and bundle lists. The quiz scene deserves the most care: for each quiz type string it should still get a quizType member with the expected enum value. The daily login scene should still get the same currentDayNumber for a fresh player, for a continued streak, for a streak of 7 stored dates, and for a repeat visit on the same day, where it passes 0.